In calcCRC, the variable that holds each shifted input byte is named `result`, which suggests it is the function's output. The value actually returned is `crc_value`. The local should be renamed so the loop reads correctly, with no change in behaviour.

calcCRC walks dataArray from beginAddr to endAddr inclusive. For each byte it loads the byte shifted left by 8 into a ushort local currently called `result`. It then runs eight bit steps. Each step compares the top bit of crc_value XOR that local against 0x8000, shifts crc_value left and XORs in 0xA001 when the bit is set, and shifts the local left. The function returns crc_value, never `result`. So the name is misleading: anyone maintaining this could think the returned value comes from that variable. Calling it `data` says what it holds, the current input byte being consumed bit by bit.

This is a rename only. The declaration and its four uses inside the loop change together. The arithmetic, the 0xA001 constant and the loop bounds stay exactly as they are. The variable is local, so no other code depends on its name. A test should confirm the CRC stays the same for a few sample arrays and ranges.